When a user cancels the Load Assembly dialog, the app still shows the "STEP 2: Drag and drop Class…" hint, as if an assembly had been loaded. Cancelling, like loading a non-assembly file, should load nothing and show no STEP 2 hint. The tests must be able to exercise that cancel path.

The cancel check in the form compares s against "Load Assembly cancel by user.;", with a trailing semicolon. The message probably never carries that semicolon, so the check never matches and step2 is set after a cancel. An empty string probably also reaches that panel, and it should not count either. I'll compare against the exact message and exclude the empty string.

To test this, the dialog-answering helper in the test base class needs a way to press Cancel. Today AnswerDialogs fills in fileName in a file dialog and always clicks dialog.AcceptButton. I'll add a cancel flag that clicks dialog.CancelButton instead. I'll keep the one-argument overload so existing callers keep working. The test cancels and asserts the message lines are exactly the cancel text and an empty line, with no STEP 2 line. The successful-load test asserts that the last message is the STEP 2 hint.